On the takeaway order screen, the grid opens showing only undelivered orders for this station. After an order's state changes and the grid reloads, it starts listing undelivered orders from every station. Staff then see and can act on other stations' orders. The refreshed grid should stay limited to this station, just like the first load.

LoadGrid fills the grid with SelectNotEntreguesPosto, passing frmMain.TakeawayPostos.ID and Sige3AppBase.Now. RefreshGrid builds the same TakeawayEncomendasList with the same AutoGenerateColumns setting and DataSource binding, but calls SelectNotEntregues with only the date. That query has no station filter, so every reload after a state change widens the list to all stations. The existing comment in LoadGrid already admits this mismatch.

The smallest fix is to have RefreshGrid call SelectNotEntreguesPosto with the same station ID, and to rewrite the comment so it says both paths are station-filtered. I could instead have RefreshGrid call LoadGrid, but LoadGrid is a protected override that may do base-class setup, so I'm keeping the two methods separate. frmMain.TakeawayPostos is probably set whenever this screen is open, since LoadGrid already relies on it. A test should open the screen with orders from two stations, change one order's state, and check that the refreshed grid holds only this station's undelivered orders.